When the same checkpoint list is checked against several recordings in turn, a checkpoint marked OK in an earlier run stays OK even if the current route never comes near it. The report then shows false passes. Each run should judge every checkpoint only against its own route. Also, the TXT and CONTI imports should record which vehicle the analysed file belongs to, so results tied to a vehicle, such as the detected device orientation, go to the right vehicle.

In the checkpoint loop, each `GPSpos` from `checkpoints` is copied into `checkitem`. It is written back only when a sample from `list1` falls inside the match, and then `fixok = true` and `distanceTo = prevdistance` are set. Because of that write-back, `GPSpos` is probably a value type. A checkpoint that no sample reaches is never touched, so it keeps whatever `fixok` and `distanceTo` it had from the previous run. The existing comment says this on purpose, but it is the bug: analysing a second recording against the same list reports "Start OK" from the first. I will reset `fixok` to false and `distanceTo` to 0 at the top of each checkpoint iteration, and move the write-back out of the match so it always happens. I prefer this to clearing the list elsewhere, because the loop is the only place that knows a new check is starting.

For vehicles, the reset routine clears the per-analysis lists, and it should also clear `currentAnalysisVehicleIds`. The TXT path (`ImportGPStxt.ImportRawTXT`) and the CONTI path (`ImportConti40`) both return a tuple whose fourth item I will treat as the vehicle id and register against the path. The binary path and the helper's handling of empty ids still need a look. Tests should run a recording 2.2 km north after one that reaches Start, and expect Start FAIL and an overall Fail. A second vehicle's analysis should add its own orientation row without overwriting a row the user edited for VEH-07.